Please clean up the product-line handler in the order sample page. It holds a numeric quantity in a variable whose name marks it as a string. It calls ToString on a value that is already text. It routes the fixed "PRODUCT" mode through a throwaway local before storing it in Session. All of this makes the code harder to read and invites mistakes when someone edits it later. The wanted outcome is code that reads plainly, with behaviour left exactly as it is: the same URL, the same Session values, and the same handling of blank or non-numeric quantities.

The handler reads the customer number, product name and quantity from row nRow of GKitSpread1. If the quantity cell's text trims to empty, it uses 0. Otherwise it runs long.TryParse and returns early if that fails. It then builds a script that sends the Rightbody frame to inputorder.aspx with mode=PRODUCT and data built from those three values, with the product name URL-encoded. It also stores the same triple in Session["data"] without encoding. The quantity is a long, but it is named strSuryo. That Hungarian-style prefix is misleading: anyone reading Session["data"] or the URL string would assume a string is being joined in.

I'll rename it to nSuryo, which matches the nCusNo and nIndex convention already used in this method. It is used only in the declaration, the one assignment, the TryParse out argument, the URL string and the Session["data"] string, so those are all the places that change. Concatenating a long gives the same decimal text whatever the local name, so the output does not change. In the loop that builds OrderRows, Text is already a string, so the ToString call on it adds nothing and I'll drop it. Strictly, if Text were ever null, ToString would throw while the plain assignment would just store null. I'd expect that cell text to always be a non-null string, but it is worth a quick look. The wrkmode local exists only to hold a literal, so I'll assign "PRODUCT" to Session["mode"] directly.

I'm deliberately not changing the parsing rules or the early return. A blank quantity still becomes 0, and a non-integer quantity still aborts before any navigation or Session writes. I'm also not touching the label handling that the comments describe. This is a readability change, not a behaviour change.

A test should pin down the outputs. Use a row with customer 1, product "X" and quantity "2" and check that Session["data"] is "1|X|2" and Session["mode"] is "PRODUCT". With a blank quantity the data should end in "|0". With "abc" as the quantity, nothing should be written and no script should be produced. The rtvText URL should match what the code produces today, including the encoded product name.